The calendar view, like other UI code, reaches the shared color palette and the main-menu command dispatcher through type names that are unreadable strings of underscores and x's. Every toolbar button handler, the context-menu call, the event-edit follow-up and the right-click handler go through these names, so the code is very hard to read, review or search. The wanted outcome is that these call sites refer to the palette and the menu service by meaningful names, GuiColors and MainMenu, and that behaviour stays exactly the same.

Right now the calendar view builds its calendar control and the left timeline overlay bar. Both take their background color from a static member of a type with an unreadable name. Then it creates a row of buttons with CreateButton. Each click delegate calls a generic lookup on another unreadable static type, passing a command type argument, and invokes the result with a new command object whose source value is _xx_____x_x_x__x_xxx_xx. The optional menu button asks that same static type for a Menu. The edit path raises a command with a different source value once an event is created or changed. The handler that runs when eventId has a value forwards this, x and y to it as well.

Nothing here is broken at runtime. The problem is that nobody can tell from the call sites what the two types are. One is plainly the app's color palette and the other is the main menu and command hub. The rename across the project gives them the names GuiColors and MainMenu. Other files in the same change already switch to MainMenu for the same generic lookup, the menu-button helper and the context-menu call, and to GuiColors for header and border backgrounds. This file has to follow along or it will not compile once the old type names are gone.

I am doing a straight rename of the qualifying type at each call site, not adding wrapper helpers or an alias with a using directive. A per-file alias would keep the old names alive in declarations, and helpers would add indirection without changing behaviour. Renaming the type itself keeps member names and signatures as they are. So every method, generic argument and command constructor stays exactly as it is. Only the left-hand qualifier changes. The member names after the dot are still unclear, but renaming those is out of scope for this pass.

The edge cases are mostly about not changing meaning by accident. The generic type arguments to the lookup differ per button, and each button must keep its own. The source values differ too: the toolbar buttons use one, and the post-edit dispatch uses _xxxxxx_xx__xx_x______x_. I need to keep them paired correctly. The condition that checks for a matching item with SingleOrDefault before adding the menu button stays as it is. So do the DayOfWeek choice for the calendar and the encoded button labels and tooltips. I don't touch or reinterpret those strings.

Beyond this file, any remaining references to the old palette and menu type names elsewhere in the project need a look. A leftover one would be a compile error, not a silent fault, so a full build is the main check. I should also check that GuiColors still exposes the member used for both backgrounds here, and that MainMenu exposes the generic lookup, the menu builder and the coordinate-taking handler with the same signatures.

For tests, there is little logic to assert, but a smoke test should confirm that each overlay button still raises its own command type with the toolbar source value. It should also confirm that a committed edit raises its command with the edit source value, and that the calendar and overlay still get the expected background color. A build with no references to the old names is the real gate.